The query classes no longer build against the current shared server library. The language enumeration, the message-type enumeration and the localization interface have been renamed or reorganised there. The query editor, static report, history and designer classes still use the old member names, an unqualified interface name and short `Xml.` type references. I want these classes to compile cleanly against the current definitions with unchanged behaviour. Loading an editor file, building its location and path, and switching cultures by selected language should all work as before.

Right now `QueryEditor` chooses its culture through `LanguageEnum.LngNeutral`, `LngCroatian`, `LngFrench`, `LngGerman` and `LngSpanish`. When the editor file cannot be read, it reports `MsgType.errFileNotFoundXml`. It builds `ItemFile`, `ItemLocation` and the loaded `mvarItemLocation` from `mvarProject.ItemLocation`, then the solution name, then "Editors". Its `SelectedLanguage` property carries an `Implements Server.ILocalization.SelectedLanguage` clause. The sibling classes use other old spellings of the same things. `QueryStaticReport` uses `LanguageEnum.EN`, `HR` and the rest, plus `MsgType.ErrorXmlFile`. Several classes implement a bare `ILocalization`, and fields and properties are typed as `Xml.XmlElement` and `Xml.XmlCDataSection`.

The cause is that the shared enums and interface have moved on and these files were not updated. The language values are now `[Default]`, `English`, `Croatian`, `French`, `German` and `Spanish`. The read failure is now `MsgType.ErrorReadingFile`, and the interface is referred to as `Server.ILocalization`. The short `Xml.` prefix probably no longer resolves to `System.Xml` unambiguously, given the project's imports. Qualifying it fully as `System.Xml.XmlElement` removes that doubt.

I want to keep each mapping one-to-one so the culture codes stay identical. In the editor, `[Default]` takes the place of `LngNeutral` and still maps to `CreateSpecificCulture("")`. Croatian, French, German and Spanish keep hr-HR, fr-FR, de-DE and es-ES. In the static report, `English` replaces `EN` and still maps to the invariant culture. `[Default]` needs escaping in brackets because it is a keyword. I could add a `Lng`-prefixed alias to the enum to spare the call sites, but that would keep two names for every language. Renaming at the call sites is cleaner.

The `SelectedLanguage` clause needs a careful look. `QueryStaticReport` and `QueryHistory` list `Server.ILocalization` in their class headers, and `QueryDesigner`'s `ResetLocalization` gets an `Implements Server.ILocalization.ResetLocalization` clause. If the `QueryEditor` class header does not list that interface, its member-level `Implements` clause cannot compile. I'm dropping it and leaving the property public, so callers still reach it directly. I'll confirm against the class declaration that nothing relied on reaching `QueryEditor` through the interface. I'm also switching `mvarProject.ItemLocation` to the `Project` property in the path, location and load code, so all three places read the project the same way. I need to check what that property returns before the project field is set. The `Attributes.Item("name")` calls become `Attributes("name")`, which uses the default indexer and behaves the same.

There are a few edge cases. The sentinel `mvarItemFile` value still short-circuits to `ExitEmpty` without any message. Only a real missing file now raises `ErrorReadingFile`, so the text the user sees probably changes, and I should check the message resources for that entry. The description is still read only when the second attribute is named "description". A blank data source name is still accepted, while blank server, database and cube names still abort the load. Other files that reference the old enum members or `ILocalization` unqualified will need the same treatment, so I'll search the solution for the remaining `Lng`, `EN` and `ErrorXmlFile` usages.

A test should load a valid editor file and check the item name, the description, and a location built from the project's `ItemLocation`, the solution name and "Editors". A missing file should raise `ErrorReadingFile`, and the sentinel path should raise nothing. Setting each of `[Default]`, `Croatian`, `French`, `German` and `Spanish` should give the expected culture name. Finally, the whole solution should compile with no ambiguous `Xml` references.